Many small wrappers in the Ftxt class and the Rexp0 helper classes, such as PageBeg, PageEnd, the Count property, ToString, RejectSymbol, the short CheckVerticalLines overload, Captures(int), and the Rexp0_It operators, copy a call's result into a throwaway local named Result or txt and return it on the next line. This adds noise and makes one-line forwarders look like real logic. The same cleanup is being done across the other interop wrapper classes. Each member should just return the expression directly, with behavior left exactly as it is.

Right now every one of these members does its work in two statements. It evaluates a call or a cast into a local and then returns that local. For example, PageBeg casts aux.FtxtRegion's result to int, the count property calls Count(), ToString() calls ToString(0, -1, 0), and the true operator on Rexp0_It calls o.Valid(). The increment-style operator calls o.Next() and then returns o through a local. None of these locals is read again, passed on, or changed between assignment and return, so they add nothing.

The fix is to fold each pair into a single return of the same expression. I am keeping the expressions exactly as they are: the (uint) reinterpretation of the page arguments, the outer (int) cast, the literal 0 and -1 arguments, and the false passed to Captures. Those carry the behavior, and the comments above them describe that behavior, so the comments stay. For the Rexp0_It operator, o.Next() has to stay a separate statement before return o. Merging it into one expression would only obscure the order of effects. In RejectSymbol the setter is left as it is and only the getter body changes.

One alternative would be to turn these into expression-bodied members. That is a larger stylistic shift, and it could depend on the language version the project builds with. The other wrapper classes in this same cleanup use plain return statements, so I will match that for consistency. Nothing else needs to change: no signatures, visibility, or overload sets move, so callers are unaffected.

Since this is a behavior-preserving refactor, tests should pin down that results are identical. PageBeg and PageEnd should still return the same values, including the large values that negative inputs produce through the uint cast. ToString() should still equal ToString(0, -1, 0). The iterator operator should still advance once and return the same instance, and the true operator should still track Valid().